Starting a queue that contains a multi-item currently relies on a check that compares the checked sub-item collection itself to zero, not how many sub-items are checked, so it does not reliably decide whether the item can be processed. The "no video selected" notice also uses the wrong caption. Overall progress should keep counting the same items in both the total and the per-item weights, so that the bar stays correct when pending items are no longer active.

Right now the multi-item check compares info.CheckedSubItems directly with 0. CheckedSubItems is a collection: elsewhere it is enumerated and queried with IndexOf and Count. The meaningful test is whether its Count is non-zero. When nothing is checked the method still returns false, and the message box appears only when isLast is set, so the notice shows once rather than for every item. I also want that dialog to read its text and caption from the same kind of text accessors the other dialogs now use, cast to string as they are. Its current caption comes from the new-list button's resource, which does not fit a "no video selected" notice.

The progress code filters items in three places. SumSelectedDuration and the weighting loop skip items that are neither active nor pending, and the comment warns that if those two filters differ the weights no longer sum to one. The third place treats pending items that are not active as finished, giving them 100. I am moving all three from IsItemActive to IsNativeWrapper together so they cannot drift apart. That name is unclear, so I still need to confirm it answers the same "is this item active" question before relying on it. A test should pin down three things: a multi-item with an empty checked list is rejected and notifies only on the last item; one with a checked sub-item passes; and with a mix of active and inactive pending items the combined progress reaches exactly 100.